When a character reaches level 99 on the result screen, the exp tally can loop forever if the level 99 row needs no exp. The result screen hangs. Reaching 99 should stop the count, keep the level at 99 and leave stored exp at zero.

Two loops level characters up from acquired exp. The first clamps baseStatus.lv to 99 and calls UpdateLevel, but charaStatus.exp is left as it was. Nothing then leaves the loop. If the level 99 table row has a needExp of 0, the remaining exp is always at least the requirement, so the loop spins without end. The second loop, in the result display, has the same fault. It refreshes NeedExp from baseStatus.needExp and sets isLvup, but keeps going once currentLv hits 99. I will zero exp at the clamp and break right after UpdateLevel when the level is 99, and break in the display loop once currentLv reaches 99. I am not changing the loop conditions themselves, because the cap belongs to the level and not to the table data.

A test should build a level table with lv 98 needing 10 exp and lv 99 needing 0. It should start the character at 98, give it 15 exp and run SetAcquisitionExp on a separate task with a timeout. It then checks that the call returns, that the level is 99 and that exp is 0.